The spreadsheet chart control builds its validation message from chart validation flags that no longer match what the small multiple chart model reports. Charts missing measures, a business chart level or business chart series should get a proper message, not a blank or wrong one.

Right now the message builder asks GetValidationFlagMessage about YAxisInvalid, XAxisInvalid and Y2AxisInvalid on the result, accumulating text into ret with sep between entries. Those names probably no longer match the ValidationResults that SmallMultipleChart.Validate produces. The other callers are moving at the same time: the task pane compares against OK, and the view's message builder checks NoCategoryHierarchy, NoXYZHierarchy and InvalidXYZMembers. So this control is left pointing at flags that are stale or have been repurposed.

I'm keeping the helper and the accumulate-with-separator pattern. I'm only swapping in NoMeasures, NoBusinessChartLevel and NoBusinessChartSeries. Adding aliases for the old names would just hide the mismatch. I still need to check whether this control should also report the hierarchy flags the view covers, and whether the message lookup for the new flags has text.

A test should cover two things. A result with no flags should give an empty string. A result with several flags combined should list each message once, in the checked order, joined by the separator.